The cherry placement check in CherryBehavior names its values as if they were about a mouth (isOnMouth, mouthPosition), yet it measures distance to the "ChocolateCenter" object. The misleading names make the code hard to follow. Rename them to describe the real target, with no change in behaviour.

Today isCherryOnSpot looks up "ChocolateCenter", copies its z into a vector built from the cherry's x and y, and returns true when the Vector3.Distance between them is under 5. The logic is right, but the locals mouthPosition and isOnMouth suggest a mouth target that this check doesn't have. The cream bottle's isAtEntrance has the same leftover naming, and it is being cleaned up alongside this method. I'll rename them to centerPosition and isOnSpot so they match the object being queried and the method's own name.

This is a rename of local variables only. The comparison, the threshold of 5 and the z-flattening stay exactly as they are, and nothing outside the method can see these locals, so no callers need changes. I considered inlining the boolean into a direct return, but keeping the structure makes the rename easy to check. A test should confirm that a cherry just under 5 units from the center in x/y still counts as on spot, and one just at or beyond 5 does not.